The GarveDex data provider no longer builds. The code that maps ObbetecDbType values to .NET types still uses the old member names VarChar, Binary, CharLarge, Identity and Boolean. The enum now uses Blob, Text, NText, UniqueIdentifier and Bit, and VarChar is meant to be the same as Char. The field metadata property also refers to the native interop types through a namespace wrapper that no longer exists. Every current server type, NText included, should resolve to its .NET type, and the raw field information should be reachable from the provider again.

The type-mapping switch on _obbetecDataType still has case labels for ObbetecDbType.VarChar, Binary, CharLarge, Identity and Boolean. These names are out of date against the enum, so the file does not compile. The FieldInfo property is typed as scdriverNativeLibrary.scdriverNative.FIELD_INFO and relies on a using scdriverNativeLibrary inside the namespace. The interop code now declares scdriverNative as a top-level namespace, so that path is wrong too. I will drop the using and type the property as scdriverNative.FIELD_INFO.

For the switch, I rename each label to its new member and keep the target types. Blob goes to System.Array, Text to string, UniqueIdentifier to Int64 and Bit to Boolean. NText is new and gets its own case returning string, so it does not fall through to the default branch. The VarChar case is the tricky one. Renaming it is not an option, and keeping it is not either. VarChar is probably now an alias with the same value as Char, and a second case label with that value would be a compile error. So I remove it and let the Char case cover both. The comment above the switch needs rewriting to list the new groupings.

UniqueIdentifier keeps the Int64 mapping that Identity had. Its name suggests a GUID, so whether Int64 is the right type still needs a look, separately from this rename. I should also check other code that switches on or names the old members, such as parameter handling and the data reader. A test should pin down the mapping for every enum member. Char and VarChar, Text, NText and NVarChar should give string. Blob should give System.Array, Bit Boolean, BigInt and UniqueIdentifier Int64, and Decimal, SmallMoney and Money decimal. Null should give DBNull, and FieldInfo should return the native structure.